Exporting a grid or pivot grid to Excel currently writes a timestamped workbook into the temporary folder and opens it, with no say over where it lands. Users want to pick the file's name and location, and cancelling should write nothing.

Today ExportAndOpenExcelFile builds a path with Path.Combine(Path.GetTempPath(), ...), using the control's name (or "Export") plus a yyyyMMddHHmmss timestamp. It calls ExportToXlsx on that path, then OpenExcelFile. The file sits in temp, where users lose track of it. I'll keep the same generated name but offer it as the default in a save dialog. I'll use the existing CLS_FileAccess.PerformSaveFileDialog rather than building a SaveFileDialog inline. I'm giving it a Spanish title and an xlsx-only filter so it matches the rest of the UI. I'm assuming the helper returns an empty or Nothing string on cancel; that still needs a check.

On cancel I return before exporting or opening anything, and String.IsNullOrEmpty covers both empty and Nothing. After this the System.IO import is no longer needed, so it goes. A test should pin down that cancelling writes no file and doesn't try to open Excel. It should also show that a chosen path gets the exported workbook.